The property-type enum member that these QnX unit services use to fetch a unit's profile, PropertyType.PROFILE, now goes by the name EPROPERTYPROFILE. Because of this, the slot-occupation code in this file no longer builds. It should fetch the profile under the current name and behave exactly as it does today, so the navigator builds again.

In this file there are two branches that work out slot occupation. Both call PartsAttributes.SCObject.GetPropertyInfo(PropertyType.PROFILE) and cast the result to SCPropertyProfile. When the cast gives null, they fall back to OccupationSlotCount from the SharedUnitListAllInfo. The enum member is now EPROPERTYPROFILE, so those references no longer resolve. Sibling services make the same substitution: the QnX biz services, the FXV ones and the unit-config code all pass EPROPERTYPROFILE. I am following that pattern and not adding a local alias or constant. A one-off alias would only hide how inconsistent the naming is.

The fix here is just the enum member name at those two call sites. The null check and the fallback to OccupationSlotCount stay as they are, so a unit with no profile still takes the same path. Other related renames are in progress elsewhere, such as ObjectType.ENETWORKUNIT, ParameterType.EPARAMETERUNIT and PointType.Parameter. I still need to search this file for any old names I have missed. A test should confirm that occupation is unchanged in two cases: a unit with a profile and a unit that falls back when the profile is null.